The check that refuses to set up trust while the Windows firewall is on for the private or public profile does not query the firewall state correctly. It should reliably read whether each of those profiles has the firewall enabled, so the guard behaves as intended.

Right now the guard reads the firewall state by indexing `fwPolicy2` with a `NET_FW_PROFILE_TYPE2_` value, as if the policy object had an indexer taking a profile type. The COM interop for the firewall policy exposes the per-profile state as an indexed property, `FirewallEnabled`. C# does not treat it as a default indexer on the object, so the bare-index form is not the correct way to ask whether a profile is enabled and probably does not compile against the interop type. The accessor C# provides for it is `get_FirewallEnabled(profile)`, so I am switching both the PRIVATE and PUBLIC checks to that call.

The logic stays as it is: if either profile has the firewall enabled, the method returns false. The domain profile is still not checked, and I am not widening that here. Other spots in the project that index `fwPolicy2` the same way probably need the same fix and still need a look. A test should confirm that the method returns false when only PRIVATE is enabled, when only PUBLIC is enabled, and when both are enabled, and that it gets past this guard when both are disabled.